The software update dialog does not show what is available. Opening it leaves the version list empty, and "check now" downloads the version overview without refreshing the list, so users cannot pick a version. The download address is fixed in code, so the dialog cannot be pointed at another server, including a local one for testing. The dialog also misreads program folders that use forward slashes or start at the root. After a successful check, the list should show each available product and version. The server address should be configurable, and the firmware dialog should behave the same way.

In the constructor, the dialog deserializes SoftwareVersions.xml from ReaderControl2._cwd into vu inside a try block, but that block never puts anything into comboBoxAvailableUpdates. The check-now handler downloads the file from a literal URL and then simply ends, so the freshly fetched overview is never read while the dialog is open. Before any of that, the constructor looks for the "bin" folder by splitting _cwd on backslashes only. On a path separated by '/', the search never matches. RemoveEmptyEntries also drops the leading root, so the rebuilt CurDir loses its starting "/".

I'll move the read into its own method, ReadSoftwareVersions. It loads vu, clears the combo box and adds one entry per item in SWVersionListWeb, formatted as Produktname plus Version. The constructor calls it, and the check-now handler calls it after a successful download. If the download fails, the handler still returns early without reading. Clearing the box first keeps a second check from duplicating entries. I could fill the box directly in the click handler, but that would duplicate the constructor's logic, and the two would drift apart. For the path, I'll split on both separators and start CurDir with "/" when _cwd does. The concatenation with "\\" after each part still needs a look.

The base address becomes an application setting whose default is the current server, and both dialogs build their file names from it. The firmware dialog gets the same treatment: its reader-type filter moves into a method that refills comboBoxAvailableFW, its files move to _cwd instead of two levels up, and its OK button closes the dialog. Tests should run a local HTTP server and the program from a fresh temporary folder. They should check that the list starts empty, fills after check-now, and fills again on the next opening from the downloaded file.